The client reads the server's JSON reply with a single receive of up to 1024 bytes and parses that. If the reply is longer or arrives in pieces, parsing fails and the call gives up. The client should wait until the whole reply has arrived, then parse it.

Right now the method does one mSocket.Receive into a 1024-byte buffer and decodes the entire buffer with Encoding.Default, including the unused tail. Then it hands that string to JObject.Parse. TCP makes no promise that one Receive returns a complete message. A reply that is split across segments or is larger than the buffer gets cut off, Parse throws, and the outer catch swallows the error. The protocol seems to have no length prefix or delimiter, so I will keep reading and add each chunk to a MemoryStream. After each read I decode only the bytes actually received and try to parse. A JsonReaderException means the data is not complete yet, so I keep reading. A zero-byte read means the peer closed, and then I return null.

One edge case: a multi-byte character split across two chunks only matters for the text in between, because I always decode the whole stream again. There is a risk of a partial message that parses by accident. That is unlikely for an object that is still missing its closing brace.

Callers probably need to handle a null return, which still needs a look. Tests should cover a reply fed in several fragments, a reply longer than 1024 bytes, and the connection closing mid-message.